The event subscriptions across the balloon and user scripts use verbose explicit delegate construction, such as `new AndroidAdsScriptPlus.ButtonClick(videoAdWatched)`, and redundant `this.` qualifiers. This makes the code noisy and harder to read. I'd like these handlers written in the plain, idiomatic C# style. Subscribe and unsubscribe behaviour must stay exactly as it is, so the rewarded-video and server-response flows keep working.

In BalloonManager, `videoAdWatched` is attached to `AndroidAdsScriptPlus.Click` in several places. One is before `showAdvertisement()`, and it is detached again if that call returns false. Another is before the AdColony rewarded video. It is also detached at the end of the watched callback. Every one of these spells out `new AndroidAdsScriptPlus.ButtonClick(...)`. The C# compiler converts a method group to the event's delegate type on its own, so plain `+= videoAdWatched` and `-= videoAdWatched` build the same delegate. Removal still works because delegate equality compares target and method, not instance identity. So the unsubscribe in the failed-show branch and the one in the completion handler keep matching the earlier subscription.

I'm applying the same cleanup in Balloon's `ActionComplete` subscription and in RegisterUserScript's server response events. There I also drop the unnecessary `this.` on `server` and on the handler names, which carries no behavioural meaning. I'm not changing the order or the pairing of any subscriptions. Any existing double-subscription risk stays as it is and is outside this change. Nothing here should change runtime behaviour, so a test only needs to confirm that watching a video fires `videoAdWatched` once, and that after a failed show or a completed watch the handler is no longer attached.